The main MainWindow file still holds the document editor's rich-text wiring. That is the code that hooks the rich text state, paragraph formatter, embedded object presenter, redraws and caret handling to the editor. Meanwhile the document features are being reorganised across the window's partial files. The wiring should live in exactly one place, next to the rest of the document-editing code, so the window builds cleanly and keeps its behaviour.

Right now `AttachDocumentRenderer` in the main MainWindow file does the following:
- attaches `_richText` to `DocumentBodyEditor.Document` and installs `RichParagraphFormatter` on the text view;
- builds `_objectViews` as a `DocumentObjectPresenter` whose `CreateObject` calls back into itself;
- re-attaches and reinstalls the formatter on `DocumentChanged`;
- on `_richText.Changed`, redraws the whole view when `e.Start` is negative, and otherwise redraws a range clamped to the document length, then updates pagination and formatting indicators;
- refreshes dynamic objects on `ObjectsChanged`;
- clears the pending format once the caret leaves `PendingOffset`.

The window is a partial class that is being split by concern. Rendering pieces such as the new `ProofingRenderer` already sit in their own partial. This method belongs with the document code, not in the file that declares the class and its bridge interfaces. If another partial ends up declaring the same member, the two copies will not compile together. Even without that clash, two copies would drift apart.

So I take it out of this file rather than patching it in place. Before that, I need to check that the surviving definition keeps every detail. That means the `Math.Clamp` bounds, the start-below-zero full redraw, the reattach on document swap, and the pending-format check. I also need to check that its call site still resolves. The proofing renderer probably has to be registered on the same `TextView`, so that registration likely belongs beside this wiring.

A test should pin down three things:
- an edit near the end of the document redraws without range errors;
- replacing the document keeps formatting live;
- moving the caret away drops a pending format.